In a dungeon fight that is not a boss, the player should be able to pay karma to skip it instead of fighting. For the first avoid in dungeon 300101 the price is 100 karma. Tapping the pass button on the encounter screen should ask for confirmation. Confirming should then take the karma, count the avoid on the run, and let the run walk on out of battle. Today this path has no coverage. The tests' way of reaching an encounter also has problems: it can land on a boss fight, and it can stall when the player runs out of Ki.

Today `ToEncounter` first enters the dungeon through the client with `RM.InDungeon`. It then calls `exploredungeon` on the server directly, up to 50 times, until the run's State becomes 2, and then opens the encounter through getbattle. That works for the existing fight test, which accepts either outcome: State 1 when walking on, or State 3 when the boss is beaten and the run is cleared. An avoid test cannot accept a boss. Avoiding is meant only for non-boss fights. So I need a way to ask the helper for a general encounter, one where Step is still below MaxStep.

I'll give `ToEncounter` an optional `general` flag and change the order of work. All the server-side exploring happens first, then the client enters. Each loop pass checks the run. If there is a single run in State 2 that is a boss when we want a general fight, I call `outdungeon` with Category 2 and the current Idx to leave, then `indungeon` for 300101 to come back, then explore again. Every explore throw spends Ki, and a level-1 player would run dry. So I reset the character's ki to 11 on each pass rather than raising the loop bound alone. The bound becomes 100 passes, because re-rolling past bosses can take more throws.

Doing the server work before the client enters means `RM.InDungeon` resumes a run that is already in battle. That is how the real game would see it. The world map normally sets `sslProcess.I.dataLocal.current_Dungeon` before entering, and the encounter screen probably reads it, for example to look up avoid prices. So I set it to `CT_DungeonInfos.I[300101]` here. Checking the final State with `Single()` before entering keeps the failure clear if the loop never settles.

The new test `EncounterAvoidedForItsKarma` reaches a general encounter and asserts Step is below MaxStep. It sets karma to 500 and refreshes the client's character so the screen knows the player can afford the price. It clicks `btnBattlePass`, waits for the confirm dialog's `codeButton1`, and clicks it. It then pins down the outcome: karma is 400, which is the first-avoid cost of 100 from the dungeon's `CT_AvoidCountInfos`. The run's Avoid count is 1, State is back to 1, and InBattle is false. I'll also add `Assert.False(run.InBattle)` to the existing fight test, so both routes out of a battle are checked the same way.

Other files need work too. The server's `endbattle` has to handle result 3: look up the avoid price by the run's current avoid count, charge karma, increment Avoid, clear InBattle and set State to 1. It probably should refuse when the fight is a boss or karma is short, but that is not tested here. The client's encounter screen needs the pass button to open the confirmation and send endbattle 3. These are beyond this file and still need a careful look.

Edge cases: the flag defaults to false, so the existing callers behave as before and still accept a boss. The outdungeon branch assumes that leaving a boss fight is allowed while State is 2. If the server refuses, the assert inside the loop will fail loudly rather than spin.